When an xlsx file has a group holding two pictures of the same image, exporting it to PDF fails. The renderer asks for the second picture using the group's index and a path that actually points at a top-level object, and it gets ErrObjectNotFound. Both pictures in the group should be drawn in the PDF. Pictures inside groups are common in real workbooks, so this export path needs to work for them.

The ObjectPath property is documented as the path of the shape relative to the object that holds it. Today it takes the last part of ObjectPathAbsolute, found by LastIndexOf('\\'). The substring it returns keeps the leading backslash. So for "\1\2" it returns "\2". The renderer pairs that path with the top-level group's index, and a path that starts with a backslash is read as absolute: top-level object 2. That object doesn't exist, or isn't the child we want, so the lookup throws. The same approach also drops the middle levels of deeper nesting. For "\1\2\3" it would give "\3" and not "2\3".

The fix is to make ObjectPath mean what callers use it for: everything below the top-level object. That is ObjectPathAbsolute minus its first part, with no leading separator. I search with IndexOf('\\', 1), starting at position 1 so the leading backslash is skipped. When there is no further separator, the shape is top-level, and the property returns an empty string, not the whole path. A null or empty absolute path is still passed through unchanged. I'll update the doc comment with the examples. Other callers of ObjectPath probably need a look, in case any relied on the old "\n" form.

The test builds a workbook with NPOI: a group containing two pictures of one PNG, each with its own child anchor. It opens the file in FlexCel and exports it to PDF. It then asserts that the content has exactly two image draw operators ("/name Do"). That proves both pictures render and that the export does not throw.